When I open a new .sqlplan (query profiler) document from the File menu, the keyboard focus does not land in its query box, so I can't start typing right away the way I can with a new .sql document. A profiler document should take what is typed next, just like the other document kinds do.

Today this test resets the services with a bare Features object and only checks that clicking "New .sql document" twice leaves the selected tab containing focus. For the profiler document, the document tab is selected but its view probably never pushes focus down to the control named "Query". So typing goes to the tab container or nowhere. The fix belongs in the profiler view: once it is shown, it should hand focus to its query box, rather than leaving the main window to guess which child control matters.

The test needs the "Provider" and "QueryProfilerModule" gates enabled through HostRun.Gates, otherwise the "New .sqlplan document" menu item probably isn't there at all. I keep the File menu items in an array so both entries can be looked up. After the click and Application.DoEvents, the test asserts that the single control named "Query" in the selected tab is Focused, not merely contained. That is stricter than the .sql check, and it pins the exact control. HostRun.Gates itself may still need a look or adding elsewhere.